The test summaries across the suite open with tags like "Job 12:", "Job 25 (dev):" or "(issue 6)", and a few class summaries list job numbers in brackets. Those numbers refer to an outside job list that a reader of the tests does not have, so they add noise and go stale if the list changes. Each summary should state only the behaviour its test pins down. The one fact some tags carry, that a test is behind the development-PC gate, must stay. No test's behaviour should change.

In this test class each [Fact] has a summary that begins with a job reference: "Job 12:", "Job 13:", "Job 17:", "Job 2:", "Job 19:", "Job 20:", "Job 31:", "Job 32:", and two for job 25, written once as "Job 25 (behind the development-PC gate):" and once as "Job 25 (dev):". The rest of each sentence already says what the test checks, for example that the write sends the open configuration's settings and the module's stored-parameter error clears. The number tells a reader nothing unless they have the list it points to, and that list is not kept with the code.

The fix is a text edit. I drop each "Job N:" prefix and capitalise the word that is left, so "the write sends…" becomes "The write sends…". Where the tag carries a qualifier I keep it, because it tells a reader that the test needs a development PC. I write both job-25 summaries the same way, "Behind the development-PC gate:", so the short "(dev)" form goes and the two sibling tests match. I thought about keeping the numbers in some other form, such as a trait attribute, but that would keep the outside reference the change is meant to remove, and it would change test metadata, not only comments.

Edge cases are few but easy to miss. Some summaries run onto a second line, so I only touch the first line and leave the wrapped text and the closing tag alone. One rewritten line, the second job-25 summary, becomes longer than before. I accept that and do not reflow the rest of the comment. I do not rename test methods or touch assertions, since the method names carry no job numbers.

The same convention runs through the other test files, so they need the same treatment. The chair file-handling tests have their own Job 8, 9, 11, 12, 13 and 14 prefixes. The main-window tests have "(issue 6)" in the class summary and job prefixes on individual tests, several with the development-PC qualifier. The firmware tests list "jobs 18, 22, 32, 10" in the class summary. The sub-file test reads "Job 9 (ICS4):" and keeps "ICS4:" because that qualifier means something. A project-wide search for "Job " and "jobs " inside summary comments should confirm nothing is left over. Any hit outside a summary comment needs a look before I change it.

Nothing here changes behaviour, so no new test is needed. The suite should build and pass exactly as it does now, with the same test names and the same count.